The timer control and the settings menu carry small bits of clutter that make the code harder to read and trigger compiler or analyzer warnings. There is a meaningless local name, an unused local, a cast that does nothing, a sender cast done twice, and bool values compared to true. I want these tidied so the code reads clearly and builds cleaner, with no change in how the timer or menu behaves.

In the hour-digit layout code, a Thickness local called tmUF holds a copy of textGrid.Margin, gets its Right set to hourPlus, and is written back. It is then reused the same way for digit_h.Margin. The name says nothing, so I'll call it margin. The logic stays exactly as it is. In HandleTimeoutPomodoro, a PmTask local is loaded from AppContext.conf.tasks[index] and never read. The only side effect it could have is an out-of-range exception if index were bad. I'll drop it and keep index, which the method probably still uses. It's worth a quick check that nothing counted on that lookup failing early. In the tick path, UpdateCircle gets (float)max. That cast is redundant whether max is already a float or an integer that converts implicitly, so I'll pass max as it is.

The same sort of cleanup belongs in the settings menu. ButtonMouseEnter casts sender to StackPanel twice under two names, so I'll cast once into s_button and use it for both the dimmed-row check and the highlight. The bool properties compared with "== true" can go straight into the conditional. None of this changes behavior. Regression checks should confirm that the hour digits still line up in single- and double-digit modes, that a pomodoro timeout still moves on correctly, that the circle still fills the same way, and that the four dimmed rows still get no hover highlight.